In the exception-tracking path of AppData, the unwrapped exception used for the type checks is named `exception2`. The name says nothing about what it holds, and it reads as a second, unrelated exception. The local should be renamed to describe its role so the checks are easier to follow, with no change in behaviour.

In this AppData method, metadata gets an EVENT_TYPE of EXCEPTION. The method then calls `exception.GetException()` and stores the result in `exception2`. That value is matched against `MagHttpInvokeException`, which adds an Endpoint, and `MagApiNotSuccessException`, which adds an Endpoint and an HttpStatusCode. The comment already says the type checks use the unwrapped exception while Crashes receives the original. The name `exception2` hides that distinction and invites someone to pass it on by mistake.

I'm renaming it to `unwrapped` to match the comment's wording and leaving the pattern variables `mag` and `notSuccess` alone. Since `unwrapped` is local, only its declaration and the two `is` checks change. Whatever is handed to Crashes further down stays untouched. No new test is needed beyond confirming the code builds and existing tracking behaviour holds. The same kind of vague-name cleanup is going on in other controllers, such as `error2` becoming `authorizeError`.